Several forms show a search object's centre point in their result grids as comma-joined coordinates with a zero last coordinate dropped, but each form does this itself: some use an inline regex, others carry their own private trimming helpers. The displayed text should come from one shared rule, so every form shows points the same way and later changes happen in one place.

In this form, the start point, end point and line rows of the result table each build their coordinate text inline by joining CenterPt with commas and passing the result through Regex.Replace with the pattern ",0$". Other forms repeat the same regex, and two of them have their own private helpers, TrimPointText and TrimZeroZ, which test EndsWith(",0") and cut off the last two characters. For a joined string of numbers these checks should give the same result, but having the logic copied across forms invites drift. I will put one public static helper in StaticHelper that takes the double[] centre point, joins it and trims a trailing ",0". Every call site, including the three here, will then use it, and the private helpers can go.

The output should not change: {12.5, 3, 0} still shows as "12.5,3", and {100, 200, 30} stays "100,200,30" because that string does not end in ",0". Null handling here also stays as before: these call sites never checked for null, and the forms that check CenterPt == null keep that check. A test should cover a zero z value, a nonzero z value, and a z value such as 10 whose text ends in "0" but not in ",0".